Some helpers and types in the native-interop module have names that mislead. The helper that takes a float and returns one over its square root is named as if it returned the plain reciprocal, even though its own comment says 25 gives 0.2 and not 0.04. Separately, the allocator type that the parameter-vector helpers take is named NativeOperandK, which says nothing about what it is. Readers have to rediscover these meanings every time. Please rename them so that each name states what the function returns or what the type holds, without changing any behaviour.

The float helper currently named InverseOf computes (float)(1.0 / (double)SquareRoot(f)). Its comment already says it returns 1/sqrt(f) and not 1/f. The name invites exactly the wrong reading. Anyone who sees InverseOf(value) in the normalisation code would assume the vector is being divided by its squared length. In fact it is scaled by the inverse length, and the nearby comment walks through (3, 0, 4) becoming (0.6, 0, 0.8) with 0.2 returned. I want the name to say "inverse square root" so the call site reads correctly without the comment.

The second problem is the pointer type passed as _Al and allocator to DestroyParameterAt, DestroyParameterRange and DeallocateParameters, and produced by casting vector + 8 in ClearParameterRange and the capacity-release path. It is called StdTypes.NativeOperandK. That name is unclear and hides its role. The code treats it purely as the allocator slot of a vector whose elements are GeRenderEffect.GeParameter, 40 bytes each. ParameterAllocator states that directly. The same cleanup is happening elsewhere, with ContainerTypeMs becoming DccMeshPtrAllocator and ContainerTypeNa becoming ListHeadAllocator, so this fits the pattern.

I considered just improving the comments. But the comments are already accurate, and the names still contradict them, so comments alone don't fix the confusion. I also considered changing InverseOf to really return 1/f and adding a separate function. That would silently change every existing caller, including the vector normalisation, which depends on the square-root semantics. A pure rename keeps the arithmetic identical.

Edge cases are unchanged by a rename. A zero input still divides by SquareRoot(0), exactly as before. DestroyParameterRange still stops when _First equals _Last. DeallocateParameters still ignores its count and just deletes the pointer. The capacity computation ((end of storage − begin) / 40) stays as it is. I must not touch any of the offset arithmetic (+8, +12, +16, +20) while editing those casts.

What else has to change: the struct declaration of NativeOperandK in StdTypes needs renaming to ParameterAllocator. I need to search the whole project for other uses of NativeOperandK and InverseOf and update each one. Some probably sit in other partial class files of Module1. The rename has to be complete or the build breaks, which at least makes misses obvious. I should also check that ParameterAllocator doesn't collide with an existing type name in StdTypes.

For tests, since behaviour is meant to be identical, I'd pin down the numeric examples already given in comments. InverseSquareRoot(25) should be 0.2. Normalising (3, 0, 4) should yield (0.6, 0, 0.8) and return 0.2. A parameter-vector round trip that allocates, clears and releases should leave begin, last and end at zero, as it does today.